The dash placeholder string that SEM result presenters show for unmeasured or not-applicable cells is currently read as a per-instance member, even though it is the same text for every presenter. It should be a single shared value on the type, so code without an instance can use it too. The derived LTE-Advanced SEM presenter must keep building and keep showing exactly the same dashes in every cell it dashes today.

This presenter falls back to the dash placeholder in several places. It is the starting result in the carrier power getter and in GetCarrierPsd, which only replace it when the carrier counts as measured through MeasureOn or MeasAllRefCarriers. The total power and total PSD getters return it early when refType is Absolute or Left. The total PSD getter also returns it at the end when the PSD result is missing or the measurement type is not PSD. Every one of these reads StringDashOut through this.

The plan is to turn StringDashOut in the base presenter into a static member, since its value never depends on instance state. C# does not allow a static member to be reached through an instance reference like this, so every qualified use here has to become a bare StringDashOut. I could keep an instance wrapper in the base class so nothing here changes, but that would leave two names for the same string and hide the fact that it is shared. Other subclasses and callers that write this.StringDashOut, or reach it through an instance variable, will probably fail the same way. I still need to search the project for them.

Behaviour should not change at all, because the returned text is the same and every condition stays as it is. A test should check that each getter still returns the dash string in the dashed cases: refType Absolute or Left for both totals, a non-PSD measurement type for total PSD, and an unmeasured carrier for power and PSD. It should also check that the result matches the shared static value.